The xUnit test methods in the ad tests, the menu tests and the battle tests all start with a numbered prefix, J1_ through J26_, ahead of a descriptive sentence-style name. The numbers add nothing: xUnit does not run tests in name order, so the prefix suggests an order that is not real. It also makes names longer and fixes the count, so adding or removing a test forces renumbering or leaves gaps. The wanted outcome is that every test keeps its descriptive name without the numbered prefix, and nothing else about the tests changes.

Right now each [Fact] method in AdTests carries a J-number prefix, J1_ through J8_, as in J1_StartUpReadsTheModeShowsMoreAndTheLogoForAWhile. MenuTests goes on with J9_ to J17_ and BattleTests with J18_ to J26_. So the numbering runs across three classes as if it were one list. The rest of each name already says what the test checks. Since xUnit does not order tests by name, the prefix only looks like an order and implies a link between the classes. A new test means picking a number or renumbering everything after it.

I'll drop the prefix and keep the rest of each name exactly as it is. The other option, keeping the numbers but padding them (J01_) so they sort better, would still leave the cross-class renumbering problem. I'll check that no two names collide once the prefix is gone. Within AdTests the eight names are all different. Across classes a clash wouldn't matter anyway, because the class name qualifies them. None of the test bodies change. The Set, Start and Do calls, the PlayerPrefs setup and the asserts all stay as they are.

What else needs attention: anything that picks out these tests by full name, such as a --filter in a script or CI configuration, or a doc that lists J-numbers. That still needs a check across the project. No new test is needed, since this is only a rename. The check is that the test run finds the same 26 tests under their new names and that they behave as before.